When the contact edit form opens, the assignee combo does not preselect the current user, and a passed-in account is not selected in the company combo. Both should start on the matching entries, so users stop having to pick them by hand every time.

In its load code, frmContactsEdit fills cboAssign through ListUsernames and then assigns frmMain.intCurrentUserID, an Integer, to SelectedValue. When intConAccountID is above 0, it likewise assigns that Integer to txtCompany.SelectedValue inside a Try. SelectedValue only selects an entry whose value equals the one given. The lists probably hold their values as strings, so an Integer never equals "5" and nothing is selected. The empty Catch then swallows any failure on the company combo.

Two fixes are possible. I could change how every list is filled so it holds integers, but that reaches every fill routine and any code that reads SelectedValue back. Converting to a string at each assignment is narrower. The same pattern needs the same fix on the other edit forms and in the routines that reset combos to 0. I keep the intConAccountID > 0 guard and the Try as they are. A test should open the form and check that the current user is preselected, that a known account ID selects its company, and that an ID missing from the list leaves the company combo unselected.